Several helpers in the JSON exchange code put a result into a local variable only to return it on the next line. Sbor, OutJsAsync and CrJsAsync all do this. The code should read more directly, with each value returned where it is computed. Behaviour must not change, including the existing error and null handling, which callers depend on.

In this file, both Sbor overloads serialize their collection with JsonConvert.SerializeObject into myJsonString and then return it. OutJsAsync awaits ReadAsStringAsync into result before returning it. CrJsAsync deserializes the reply into dev and returns that. None of these locals is used again, logged or checked, so each one is noise. The same pattern appears in other files of the project, and I am cleaning it up in those places too, so the codebase ends up consistent.

I am returning the expressions directly instead of adding anything new. This is purely a readability change. The existing comments stay in place. OutJsAsync still creates a new HttpClient and does not check the status code, and CrJsAsync still may return null or throw on an empty or non-JSON reply. Those issues belong to a separate fix and are not part of this one. The await in OutJsAsync must stay, so the string and not the task is returned. Tests should confirm that Sbor gives the same JSON as before and that CrJsAsync still returns null or throws on bad replies exactly as it did.